When a ModelViewPage is shown as a modal, deleting the model or pressing back does not close the page. The code always pops the regular navigation stack. The page should close correctly whether it was pushed normally or presented modally.

In both the delete flow and the back-button flow, ModelViewPage calls Shell.Current.Navigation.PopAsync after raising BackButtonPressed. That is only right when the page sits on the normal navigation stack. If the page was presented with PushModalAsync, PopAsync acts on the wrong stack. The modal stays on screen, or an unrelated page underneath gets popped. The page cannot assume how it was presented, so it needs to work out which stack it is on.

At both call sites I'll check Shell.Current.Navigation.ModalStack.Contains(this) and await PopModalAsync when it is true, otherwise PopAsync. Asking the modal stack directly seems better than a flag set by whoever presents the page, because the stack is the real source of truth. One edge case: the page may be wrapped in a NavigationPage before being pushed modally, and then it would not be in ModalStack itself. That case probably still needs a look. A test should cover both presentations: after delete or back, the page is gone and the underlying page is unaffected.